A few spots in the cap item code are misleading or fragile. The doc comment explaining how wear cost is derived sits on the host check rather than on the cost property. The put-on camera shake borrows a voice-timing constant for its duration, so retuning voice timing would quietly change the shake. The model renderer is found by a hardcoded name string. Tidy all three so each says what it means.

Today the summary that explains WearCost ("a setting below 1 as 1… 4 wears per charge, one wearing costs 25") comes right before IsHost. Tooltips and generated docs attach it to IsHost, while WearCost has its own one-line summary. I will move that text onto WearCost as a remarks block, so the summary stays short and the detail sits beside the Mathf.Max(1, …) that it describes. IsHost then has no doc comment, which is fine for a one-line property. In the put-on path, ShakeDistance gets VoiceGrace as its last argument. That couples the shake to a constant named for something else, so I will pass 0.15f directly. I still need to check VoiceGrace's current value. If it is not 0.15, this changes how the shake feels, and that should be a deliberate choice.

The renderer toggle compares r.name against the literal "SCP-268 Model". The builder already exposes CapBuilder.ModelName, probably the same string, since that is what names the model. Comparing against it keeps the two from drifting if the model is ever renamed. I should confirm the constant's value matches, or the cap would stop hiding when worn. A check worth running: wear the cap and confirm the model renderer and all colliders turn off, then take it off and confirm they come back.